The indicator settings editor misbehaves in several small ways. Each time it opens, it merges its language resource dictionary into the application resources again, so copies pile up. Loading with no selected indicator can crash when the window title is set. Locating a node in the tree can look in the wrong group, because it reads the current selection instead of the node passed in. Clicking the edit-formula button opens the formula editor without waiting for the save/discard prompt, even if the user cancels. Each of these should work correctly, as the sibling indicator setting control is being fixed the same way.

Today the constructor always adds a new ResourceDictionary for the MyLanguageResourceDictionary.xaml pack URI to Application.Current.Resources.MergedDictionaries. Every time an editor is created, another identical dictionary lands in the application's merged list. I'll build the Uri once, check with Any whether a merged dictionary already has that Source, and add it only if none does. Comparing Uri values by Source is enough here, since the string is fixed. The check uses LINQ, so I still need to look at whether this file already has the System.Linq import. The sibling control needs it added.

After loading parameters and line styles, the code sets the window title from _currentSelectedVM.NodeName with no null check. Other paths in this file already return early when _currentSelectedVM is null, so a load with no selection is possible and would throw here. I'll guard only the title call and leave the load and button-status calls as they are, since the sibling control does the same.

In the code that finds currentViewModel inside _treeViewCollections, the group index comes from _currentSelectedVM.IsMainIndicator, but the IndexOf that follows searches for currentViewModel. If the two differ, or the selection is null, the lookup searches the wrong root or throws. The group has to come from the node itself, so I'll use currentViewModel.IsMainIndicator.

The edit-formula handler calls ShowCustomConfirmWindowAsync without awaiting it and then opens the formula editor right away. The prompt's answer is lost, and the editor opens even when the user cancels. I'll make the handler async void, which is fine for an event handler, and await the bool result. If the answer is false, the handler returns. I'll also check _currentSelectedVM again after the await, because the selection can change while the prompt is open. The sibling control uses a synchronous ShowCustomConfirmWindow that already returns a bool, so there I only need to honour its result.

Tests should pin down four things. Constructing the control twice leaves exactly one merged dictionary with that URI. Loading with a null selection does not throw. The tree lookup uses the passed node's group. And a false confirm result neither clears _currentSettingHasModified nor calls _openIndicatorManagerHandler.